The UI tests call button handlers directly. The event-button test builds a loose GameObject and calls OnPointerClick on it. The toggle test calls OnPointerDown(null) and OnPointerUp(null). Because of this, the tests never check that a real click reaches these controls in a running scene. The event-button test also keeps its own private recorder controller, which duplicates one kept elsewhere.

I want these tests to click through the same pointer path a user would take, against the started core scene's own event button. That would catch wiring problems (raycast target, canvas group, interactability) that direct method calls skip.

Today EventButtonsTriggerTheGlobalEvent adds a Button and a CoreUIEventButton to a bare GameObject named "eventButton" and sets its eventName to "openValve". It then calls OnPointerClick with a fresh PointerEventData and checks a nested EventRecorder. The toggle test calls OnPointerDown(null) and OnPointerUp(null). None of this touches the event system or the scene layout, so a button that is hidden, blocked, or inside a non-interactable CanvasGroup would still pass.

The plan is to start the core scene with StartCore and find the real "CS_nextState" object with Pointer.Find. Before clicking, I'll use RunUntil to wait, for up to 60 frames, until the CoreUIEventButton and its CanvasGroup both report interactable. The core UI probably fades in, so clicking right away could hit a group that is not yet interactable. Then Pointer.Click on it should record exactly "CS_nextState". After setting the Button's interactable to false, a second click should leave a single entry. That edge case is why the comment says a non-interactable button does nothing.

For the recorder, I'll use the shared RecordingController on StandIn instead of a local EventRecorder. That is the same one SceneTests used to declare privately, now available to all tests. I also drop the try/finally cleanup, which probably relies on StandIn's reset between tests; that still needs a check. The toggle test moves to Pointer.Click(toggle.gameObject), and the assertions stay the same: switchedOn is true and the background shows activeBackgroundColor. The test should pin down that a real click delivers the button's event name to every scene controller, and that turning off interactability blocks it.